On newer Android versions, posting an alert notification fails because the tap action for the notification does not declare whether it is mutable. Repeated alerts also behave the wrong way around: when an existing alert is updated, it plays the default sound during quiet hours and stays silent during normal hours. In addition, the two alert-building methods never advance the shared notification counter when they start a fresh notification, unlike the third method. Alerts should post reliably on current Android, respect the sound-on/sound-off window for updates, and count new notifications the same way in all three paths.

There are three methods that build notifications. The first two share a pattern. They either start a fresh builder, clearing SingleAlert and setting icon and text, or they reuse an existing alertNotification. When they reuse one, they bump its number and choose a sound. Both then build an Intent to activityToRun with a "Source" extra of "Alert" and wrap it in a PendingIntent. The flags for that PendingIntent are only PendingIntentFlags.UpdateCurrent. The third method builds its content intent with a flags value of 0. It is also the only one of the three that increments NotificationCounter.

The crash comes from the PendingIntent flags. On Android 12 and later, an app targeting that level has to state FLAG_IMMUTABLE or FLAG_MUTABLE on every PendingIntent. Otherwise creation throws. Neither UpdateCurrent alone nor 0 states either. None of these intents needs to be filled in by the system or by another app, because they just open an activity with a fixed extra. So I add PendingIntentFlags.Immutable at all three call sites and keep UpdateCurrent where it already is, so the extras still refresh. Mutable would also stop the crash, but nothing here needs it, and immutable is the recommended default.

The sound bug is a branch inversion in the update path. The condition !(currTime.TimeOfDay >= soundOffTime.TimeOfDay) && !(currTime.TimeOfDay < soundOnTime.TimeOfDay) is true when the time is at or after soundOnTime and before soundOffTime. That is the window when sound is allowed. Yet for an updated alert, the true branch sets a null Uri and the else branch sets the default notification ringtone. The fresh-notification path tests the same condition right before choosing its sound. In the third method, setting the default ringtone is what happens when sound is allowed. I swap the two branches in both update paths so the default ringtone plays inside the window and the null Uri silences the alert outside it. I still need to check that the fresh-builder branch in the first two methods really does it this way round, so that both paths agree.

For the counter, the third method increments NotificationCounter before it posts. The first two methods never do. The counter is probably used as a notification id or badge count. If it is not advanced when a fresh alert is created, a new alert can collide with or overwrite an earlier one. I increment it only in the branch that starts a new builder, just after SingleAlert is cleared, and not when an existing alert is updated. An update should keep the identity of the notification it is refreshing. I still need to look at how the counter is read later in these methods to confirm that is the intended behaviour.

There are a few edge cases. At exactly soundOnTime the window counts as open, and at exactly soundOffTime it counts as closed, so the comparisons stay exactly as they are. If soundOffTime is earlier in the day than soundOnTime, the window is never open under this expression. That is existing behaviour which I leave untouched here. The sound set on a builder is also ignored on Android 8 and later, where the channel governs sound. It still matters on older devices.

A test should confirm that each of the three methods can post a notification on an Android 12+ target without an exception. It should check that an updated alert inside the window carries the default notification sound and one outside it carries none, with both window edges covered. It should also check that creating a fresh alert through either of the first two methods advances NotificationCounter by one, while updating an existing alert does not.